In a feature group, each feature's toggle handler calls SetActive whenever the feature's enabled state no longer matches its recorded state. That includes when the feature is turned off. Disabling a feature should not make it active. The recorded state should also follow the real state so that later toggles are judged correctly.

Right now the handler for each feature compares FeatureWithReactions[index].CurrentState with AggregatedFeature.IsEnabled(). On any mismatch it calls SetActive(index). A feature going from enabled to disabled therefore triggers SetActive just like one going from disabled to enabled. The handler never writes CurrentState itself. Whether SetActive updates it somewhere else still needs a look. If nothing does, a disabled feature keeps reporting a stale state and keeps looking "changed".

My plan is to read IsEnabled() once into a local, which also stops the comparison and the branch from seeing different values. I only call SetActive when the new state is enabled, and then I always store the new value in CurrentState. I'd rather do this in the handler than change SetActive, because SetActive is probably also used for explicit selection. A test should disable an active feature and assert SetActive isn't triggered and CurrentState becomes false. It should then re-enable the feature and assert it becomes active. Firing the handler with no state change should do nothing.